Levelling up a hero's skill currently checks only whether the skill is open. It does not check whether the next level is open at the hero's level, or whether a next level exists at all. The level-up then goes through and the skill can end up closed again. The level-up should be refused with the usual "skill not open" toast when the next level is not reachable.

Today `LevelUp` in `MFUISkillItem` asks `hero.IsSkillOpen(mSkill.ID)` and nothing more. That answers whether the current level is open. The level-up config for `Level + 1` has its own `HeroLv` requirement, and that requirement can be above the hero's `heroView.level`. If it is, the skill moves to a level the hero can't use and shows as closed again. There is also the case where the next level has no config row at all, and that has to be refused too.

The lookup, `GetSkillLevelUpConfig`, takes the skill's slot index as well as the level. `SetSkill` already receives that index, so I'll keep it in a field on the item. I'll fold the new checks into the existing condition rather than add a separate message, so every refusal shows the same "hero_skill_1" toast. The test should click level-up on a skill whose next level has no row. It should then assert the toast "技能未开启" appears and that the locked label is still hidden, meaning the skill stays open.